In the settings dialog, if a user changes the service URL and the login check on Save fails, the new URL stays in the config anyway, so pressing Cancel afterwards does not undo it. A successful URL or login change also skips saving the Advanced tab (extension lists, checkboxes, printer). A URL change should be kept only after its login passes, and Save should always store the Advanced tab once it succeeds.

Today, when urlSelector.Modified is set, the save handler writes urlSelector.AbsoluteURL into ServiceConf.IXMEFENWebservice before the login check, because the login reads the URL from the config. On failure the handler only shows the error, so the new URL stays. The Advanced-tab block sits in the else branch of the "URL or login modified" check, so it only runs when nothing login-related changed. I'll remember the old URL and put it back when the login fails. I'll also set bOK = true in the no-change branch and move the Advanced-tab save under a common "if bOK" check. Changing the login path to take the URL directly would also work, but it touches more code. Restoring the old value is smaller.

I also need to look at URLSelector.Modified. Its getter ORs in txtURL.Modified, but its setter clears only bModified. If anything resets the flag, a stale txtURL.Modified would keep it true. The setter should clear both. The test types into txtSkin, saves with a wrong password, and checks DialogResult.None and that the URL is unchanged. It then saves with the right password and checks the new "/ixmefen-other-ws/" URL and the flipped CombinePCLs value.